Adding a phase name that has no prestored phase should do nothing at all. Today it is skipped in the phase list, but the counter still acts as if a new phase arrived, which can disturb the current phase and the dial. Unknown names should be ignored completely.

In AddPhase's non-rewind branch, the counter looks the name up with FindPrestorePhase and adds the result to phases only when it is not null. The rest of the method runs either way, including the part that fetches the CounterEffect from currentEffectGO. So an unknown name probably still reaches the effect and the top phase as if a real phase had been pushed. That may reset timing, add a ring on the dial, or touch a null topPhase after ClearPhase. The simplest fix is to return early when the lookup fails. The alternative is to wrap all the later code in the same null check, but that nests more and is easy to miss when the method grows.

The counter tests should pin this down. First, set topPhase.lastNormalizedTime to 0.5, then add "Unknown". The phase count should stay at 2 and lastNormalizedTime should stay at 0.5. Second, call AddPhase("Unknown") right after ClearPhase. It should not throw, topPhase should stay null, and canRewind should stay false. In the dial effect test, add "Unknown" right after "Q". The ring count should stay at 2 and the percent at 0.